Loading an older form or view definition through the upgrade code still drags in control-toolbox, data-provider, surrogate, configuration-data and forms-security namespaces. Hosts that only want to load and upgrade definitions should need no more than authoring, management and the hosting client API.

This upgrading file imports SourceCode.Forms.Data, the authoring provider-data, surrogate and configuration-data namespaces, SourceCode.Forms.Security, both ControlToolbox namespaces and an IHACategory alias for the BaseAPI Category. I want the upgrade path to rest only on Authoring, Management, Eventing, Filters, Framework, the BaseAPI client and ComponentModel. That way a caller that loads a definition and gets back an upgraded Form or View does not have to reference the toolbox or security assemblies. The code that needed those namespaces is probably being moved out or rewritten elsewhere in this change. Before I drop each using and the IHACategory alias, I have to confirm that nothing left in this file still refers to them, and the build will catch a leftover reference even while the assembly reference is still there.

Once the set of namespaces shrinks, the bare name Property probably becomes ambiguous between SourceCode.Forms.Authoring.Property and a type with the same name in one of the remaining namespaces, possibly ComponentModel or BaseAPI. I plan to add a Property alias that points at the Authoring type. Fully qualifying every use would also work, but it would spread noise through the upgrade steps. The project file's references probably need trimming to match, and sibling upgrade files may still import the same namespaces, so they need a look too. A test should load a definition written in an older version while referencing only the reduced set of assemblies. It should check that the definition comes back upgraded, with the isUpgraded flag set, and that its properties resolve to the Authoring Property type.